Every page that logs through the shared logging helpers has to add a local alias for the status enum called ActionResult. That name clashes with ASP.NET Core's own ActionResult. The status type should get a name that does not clash, so pages can use it directly and the boilerplate goes away.

Right now each page imports `LoggingHelpers` with `using static` and also pulls in `Microsoft.AspNetCore.Mvc`. So `ActionResult` is ambiguous between MVC's result type and the helper's status enum. Every page works around this with `using ActionResult = PelvoZa.Helpers.LoggingHelpers.ActionResult;`. The alias has to be copied into every new page, and inside those pages it hides the MVC type. I could keep the alias or fully qualify each use, but that only spreads the workaround further. Renaming the enum in `LoggingHelpers` to `OperationStatus` removes the collision at its source, and it reads naturally next to `OperationType`.

The rename has to reach every call site of `InfoActionOnObject` in this file and the other pages. The members `Running`, `Successful` and `Failed` keep their names, so each call site only needs the type name changed. The helper's definition changes along with the pages. I still need to check whether `InfoActionOnObject` builds its text from the type name or only from the member names. If it uses only the member names, log and result messages stay as they are. A build of the whole solution should catch any page I miss. A test that formats a message with each status would confirm the text is unchanged.